The guild raid test in SocialTests only passes on Mondays and Tuesdays. It always expects the raid's hit-point label under the first phase's background ("1Phase"). The game, though, picks the boss phase by weekday: Monday and Tuesday use the first phase, Wednesday and Thursday the second, and the other days the third. On any other day the label sits under a different phase node, so the test fails even though nothing is broken. The test should pass on every day of the week. It should also tolerate a run that crosses midnight into a day with a different phase.

Right now the test reads the first show mark after tapping Btn_Start. It asserts that the output contains the RaidBackground/1Phase/Slider/Label path with label 75%. The 75% follows from the seeded guild_damage of 250000, which is a quarter of the boss's hit points. That value is fine. The problem is the hard-coded 1Phase. The boss's phase follows the day of the week, so the node that holds the label changes with the calendar. The test is therefore only green early in the week.

My plan is to derive the expected phase from DateTime.Now.DayOfWeek with the same mapping: Monday or Tuesday gives 1, Wednesday or Thursday gives 2, and anything else gives 3. I then build the path from that number. I could compute the phase once and use Assert.Contains as before. However, the lobby run and its waits take real time. If the run starts on a Tuesday just before midnight, the game could enter the raid on Wednesday and show 2Phase. So I keep the mapping as a small lambda, record its value before calling Lobby, and evaluate it again after the run. The assertion then accepts the label under either phase. When both values agree, this is the same strict check as before. I lose Assert.Contains's nicer failure message, but a plain Assert.True on the disjunction is simple and clear.

I am assuming the game's mapping matches this one. That should probably be confirmed against the raid UI code, because a mismatch would break the test on some weekdays again. Nothing else in the test depends on the phase. The later checks on the ranking tabs and reward info stay as they are. The test should pin down that the 75% label appears under the phase node for the current day.